The drift-compensation impulse uses two bare magic numbers: the 0.55 cap on per-step bleed and the 0.85 share of acceleration that limits the push. They should live with the rest of the boss tuning values, so designers can adjust them in one place without editing the physics code.

Right now the method works out a bleed factor from dampFace and frictionPerSpeed, weighted by the x parts of face and side and scaled by dt. It clamps that bleed to 0.55 and returns 0 if the result is not positive. It then computes drift * bleed / (1 - bleed) and clamps that impulse to ±0.85 * accel * dt. Both literals are tuning choices sitting inline. I want them to read from the shared Tuning class as KdtCap and ImpulseClampOfAccel. I'm not turning them into parameters on the method, because that would push the numbers onto every caller. I still need to check whether those fields already exist on Tuning. If they don't, I add them with the current values, 0.55 and 0.85, so behaviour stays exactly the same.

The bleed cap also keeps 1 - bleed away from zero. KdtCap has to stay below 1, and the comments that mention 0.55 and the worked example should stay true. A test should pin down that, with the default values, the example case (accel 10, dt 0.02) still returns 0.125. It should also check that a large bleed is capped and that a large impulse is clamped to the accel-based limit.